The cloud service client and the BranoZo client build their HTTP requests by calling WebRequest.CreateHttp and then casting the result to HttpWebRequest. CreateHttp already returns an HttpWebRequest, so the cast does nothing. It adds noise to every request site and makes the analyzer flag a redundant cast at each one. I want these request constructions cleaned up so the code reads plainly and the warnings go away. Every request must keep the same URL, method, credentials, headers and runtime behaviour: authenticate, authorize, device and layout listing and lookup, RTSP lookup, logout, and the local security-key call.

In this class every call to the cloud endpoints starts the same way. It creates a request for a fixed or formatted URL, sets Method to "POST" or "GET", attaches a NetworkCredential built from Username and Password, and puts ApiKey into the "Authentication" header. There are eight such sites: authenticate, Authorize, device list, single device by id, RTSP for a camera id, layout list, single layout by id, and logout inside its try block. Each one writes (HttpWebRequest)WebRequest.CreateHttp(...). CreateHttp is the typed factory, and its declared return type is already HttpWebRequest. The explicit cast is redundant and the IDE says so at every site.

There is no functional bug to chase here. Dropping the cast changes only the expression's form, not its type. The local stays declared as HttpWebRequest, the same method is called, and the object that comes back is identical. Nothing about the cookie container set up before authenticate, the credentials, or the headers is touched, and I leave all of those statements exactly as they are.

One alternative would be to switch the declarations to var, or to go back to WebRequest.Create. WebRequest.Create returns the base WebRequest, so it would actually need the cast, which defeats the purpose. var would work, but it hides the type at sites where later code relies on HttpWebRequest-specific members. A broader option is to pull the repeated setup of method, credentials and API key header into a helper. That is tempting given how uniform the sites are, but it widens a cleanup into a refactor and changes the shape of error handling around each call. I keep the explicit type and only remove the cast.

The same pattern appears in the BranoZo client, where the security-key request to 127.0.0.1 on the proxy's HTTP port is built with the identical redundant cast. I fix it there too, so the warning disappears across both files and the style stays consistent. Other places in the solution probably use the same idiom. A search for "(HttpWebRequest)WebRequest.CreateHttp" still needs to be run, but I only touch sites where the inner call is CreateHttp. Any cast applied to WebRequest.Create must stay, because removing it would fail to compile.

Edge cases are minimal. The interpolated URLs using GetBrandSubDomain(), cameraId and layoutId, and the string.Format in the BranoZo call, are evaluated exactly as before. Exception behaviour for malformed URIs comes from CreateHttp itself, so the logout try block still catches the same things. Since the variable's static type is unchanged, the compiler checks every subsequent member access as before.

For verification, the build is the main check: it must compile cleanly with the redundant-cast diagnostics gone at these sites. A useful behavioural test would stub the endpoints, or capture outgoing requests, and assert that each operation still sends the expected verb and path. It should also check that the "Authentication" header equals the configured ApiKey and that credentials are attached, for both the cloud calls and the local security-key request. Those assertions would pin down that the cleanup left the wire-level behaviour unchanged.